Grids backed by an OLAP analysis do not use that analysis's background and foreground palettes. Their cell brushes always come out in the plain colored palette. The grid should use the analysis's own palettes when it has one, and keep the colored palette only when it has none.

When the brush manager is first created, it takes the analysis palettes only if `Model.fGrid.CellsetMode` equals `TCellsetMode.LogicalCube`. The enum's own comment says that mode, like cmNormal, cmPivot and the others, is one the code tests for but no control of this library takes. So that branch never runs. The second test checks `AsOLAPAnalysis() != null` and then sets `Palette.Colored`. That gives exactly the wrong result: grids with an analysis get the generic palette, and grids without one fall back to whatever `BrushManager` defaults to.

I will make both branches depend on whether `AsOLAPAnalysis()` returns something. Non-null takes the analysis's BackgroundPalette and ForegroundPalette, and null takes Colored, so the two cases are exclusive. With nothing testing the unused modes any more, I can cut `TCellsetMode` down to cmGrid and cmChart and drop its comment. Any other code that still names the removed members needs a look. A test should check both paths: a grid with an analysis gets its palettes, and one without gets `Palette.Colored` for back and fore.